Every UI test class in the test project builds its own world from scratch. It makes a temporary root, points the XDG and stub environment variables at it, creates the execution context, writes a CSV, shows a main form and opens the file. It also carries private helpers for answering file dialogs, reading the xdg-open log and finding controls. The same setup and teardown are copied from class to class and drift apart: one class sets four variables and another sets two. Each class should get an isolated session and common UI helpers in one place, so tests stay short and behave the same way.

Today ExportJobsTests owns a random temp directory, _strRoot. Its constructor points XDG_CONFIG_HOME, XDG_DATA_HOME, XDG_OPEN_LOG and EXCEL_STUB_DIR at subfolders of it, creates the directory and news up an ExecutionContext. It then writes data.csv, creates and shows a Form_Main, and sets DocumentPath. Dispose disposes the form and deletes the root recursively. CommandBrokerTests does almost the same thing but sets only the two XDG variables. Both import Tests.MainForm for WindowDriver, and ExportJobsTests keeps two private helpers: AnswerFileDialog, which types a path into the dialog's DropDown combo and presses AcceptButton or CancelButton, and OpenedFolders, which polls xdg-open.log up to 100 times at 50 ms and returns the second tab-separated field of each line.

The cause of the problem is plain duplication. The environment setup decides where config, data, the xdg-open log and the Excel stub land. A class that forgets a variable can leak writes into the real home directory or into another test's folder. Helpers like OpenedFolders are useful beyond the export tests but are locked inside one class.

I want one Tests.Shared namespace holding a TestSession. It owns Root, sets every environment variable, creates the ExecutionContext, and offers MakeFile(name, text), Open(path) returning the shown Form_Main, Opened(expected) for the xdg-open log, and Dispose that closes the form and deletes the root. Beside it go DialogAnswer.File and DialogAnswer.Titled for modal dialogs, and a Ui helper with Find, Grid, Click and MenuItem. Each test class then holds only a TestSession field, a one-line constructor and a one-line Dispose.

I could instead use an xUnit class fixture or a base class. I'm avoiding a fixture because the environment variables and form must be fresh per test, and a fixture is shared across a class. A base class would work, but composition keeps the tests free to inherit nothing and makes the session's lifetime explicit. Simply moving WindowDriver into shared code would still leave the environment setup copied everywhere.

Some edge cases need care. Open must show the form before setting DocumentPath, as the current code does, so the view exists when GetCurrentView is called. Dispose must dispose the form before deleting the root, or open handles may block the delete. Opened(0) must still return an empty array without waiting on a missing log, matching the current loop, which stops as soon as the line count reaches the expected number. Setting all four variables in every session is harmless for CommandBrokerTests and closes the gap where it never set XDG_OPEN_LOG. ExcelSheet keeps reading from Root plus "excel", so the session must use that same folder name for EXCEL_STUB_DIR. The Cancel button click on the "Waiting" progress form becomes Ui.Click by button text.

Other test classes that still reference Tests.MainForm or build their own root need the same conversion. Whether WindowDriver stays or is folded into Ui still needs a look. In ExportJobsTests the System.IO import stays, since ExcelSheet and the tests still use Path and File. Regarding tests, the existing ones should pass unchanged in meaning. The export tests still pin down exact file contents, the folders that were opened, and the empty outcome on cancel. That shows the shared session reproduces the old environment exactly, including the log format and the Excel stub location.